Three test classes each carry their own copy of the same setup: a campaign stage with spawning stopped, the screen cleared and the ship not firing, plus a veteran save with a strong shield. These copies have already drifted, since one uses the upgraded save and one does not. The test save folders under the temp directory also pile up from run to run. Each setup should exist once and be shared, and stale save folders should be cleared.

Right now AITests has a private QuietStage that builds a fresh save, sets HANGAR_SHIELDRESISTANCE to 150, restarts on that save, goes to the menu, plays stage 0/0, stops spawning, clears everything, stops the player shooting and waits 3 seconds. ProjectileTests has a near copy of it that skips the shield upgrade, and CampaignTests has its own VeteranSave. The only real difference between the copies is which save they start from. So I'll move VeteranSave into TestGame unchanged, and give TestGame a QuietStage that takes the save to start from. AITests passes the veteran save and keeps the same behaviour it has today. ProjectileTests passes a plain Start() save. That isn't quite its old flow, which called Start() once and played straight on without a second Start(save), so it is worth checking that those tests still pass. Taking the save as a parameter is better than a bool flag because it keeps the two pieces composable.

While I'm in TestGame I'll also change NewSaveFolder, which currently creates a new "game-tests-<guid>" folder in temp on every run and never removes it. I'll nest the folders under one root and delete that root once, the first time a folder is requested in a process. A static flag guards this so that folders made earlier in the same run survive. After the change, all the AI, projectile and campaign tests should still pass.